The TOTP code dialog keeps the entered code in a backing field whose name is misspelled as "topt" rather than "totp". Anyone searching for TOTP-related code misses it, and the name reads as a typo. It should match the TOTPCode property it backs.

Today TOTPCodeWindow stores the code in a private field called _toptCode, with the letters transposed. The TOTPCode getter returns it. The OK handler sets it to TOTPCodeBox.Text, untrimmed and possibly empty, and then sets DialogResult to true. CancelButton_Click sets it to null and sets DialogResult to false. Nothing is wrong with the behaviour; only the name is off, and it clashes with the public TOTPCode property it serves.

I'm renaming the field to _totpCode and updating every use: the getter, the OK handler and the Cancel handler. The field is private, so no caller outside this class can depend on it, and the public TOTPCode property keeps its name. I'm not renaming the property or changing how the text is taken. Alongside this I'm tidying a few local names in the main window, which is also naming-only. A test only needs to pin down the unchanged behaviour: OK returns the raw text, and Cancel yields null.